The mapping from object type names to numeric codes in getType is a set of bare integers. Nothing ties those codes to the rest of the code that reads or stores them, so they are easy to mistype or let drift. Each code needs a readable, named meaning, and every code must keep its current value.

Today getType switches on the type name. It returns 0 for "feedpost", 1 for "request", 2 for "notification", 4 for "fbpayment:subscription", 5 for "fbpayment:currency", 6 for "game" and 7 for "game.achievement". Anything else falls to 3, which is the generic Open Graph case. The numbers carry meaning only by position, and the gap at 3 is easy to misread. The same pattern shows up in getTypeName in a sibling class, which I'm giving the same treatment at the same time.

I'll return named OBJECT_TYPE_* constants instead of the literals. An enum would change the return type and every caller, so constants keep getType's int signature as it is. The constants must hold exactly the old values, including OPENGRAPH = 3 for the default, because these codes are probably stored or compared elsewhere. Other code that still compares against raw numbers needs a look. A test should pin each known name, plus an unknown name, to its existing integer.